In the "Remove duplicates" tool, choosing "Show only unique entries" and ticking a column with an actual mouse click should list that column's distinct values. This path is not covered today, so a click-ticked column can break without anyone noticing. I want a test that guards this user flow.

The existing tool tests probably set the check state on the list directly. A real user ticks an item in clb1 with a mouse click, and under Mono that raises its own mouse-down and mouse-up events. Those can reach frmRemoveDuplicates in a different order from a programmatic check. For job 42, the open question is whether btnApply sees a column ticked that way. I still need to look at how frmRemoveDuplicates reads the ticked columns, and fix it there if it misses click-ticked items.

Rather than write a second click helper, I'll make GridLayoutTests.ClickItem Friend Shared so ToolsTests can reuse it. The test opens the items table and registers a handler for frmDuplicatesDGV that records the grid's names and closes the dialog. It then clicks btnRemoveDuplicates, selects rb2, clicks "name" in clb1 and clicks btnApply. It waits up to 10000 ms for the dialog and asserts exactly "a|b": the distinct names, in order.